Callers of CreateAndGetUIPage<T> still cast the result to the page type they just requested, as in GSBattle's BattleSpacePanel lookup and FirePackagePanel's DLGetPropPanel. The cast is noise. Callers should get the requested page type back directly and drop the casts.

In GSBattle, both the activation path and OnDeactivity call CreateAndGetUIPage<BattleSpacePanel>(null) and then apply "as BattleSpacePanel". Each then null-checks the panel before calling Show or Hide. FirePackagePanel does the same with DLGetPropPanel. Since the type is already given as the generic argument, the call should probably return T and not a base page type. The cast only hides that mismatch and repeats the type name at every call site. I would rather make the generic method return T once than keep the cast at each use. The declaration of CreateAndGetUIPage on the game state still needs a look to confirm it returns T, since the call sites here only compile without the cast if it does.

One edge case matters. The "as" cast produced null on a failed lookup or a type mismatch, and every caller guards with a null check. The generic return must still yield null when no page can be created or found, so that those checks keep meaning something. Other callers across the project probably carry the same redundant cast and should be cleaned up together. A test should confirm that asking for a registered panel type returns a non-null instance of exactly that type, and that a lookup that fails returns null and does not throw.